On forms without dimensions, choosing a column picks the element for the next column, and the last column gives "没有找到相应元素！" instead of an element. The element picked should match the chosen 1-based column, just as it does on dimensional forms.

In the no-dimension branch, `_elementDic` is rebuilt from scratch, `_elementIndex` is reset to 0, and `LoopFind(parent, containabstract, _elementDic)` fills it. From that reset, the keys probably start at 0. The lookup then uses `Convert.ToInt32(colStr)` as the key without any adjustment. The comment above it even admits this differs from the dimensional branch below, which subtracts one. Since `colStr` is a 1-based column number, the element found is off by one. For the last column there is no key at all, so the user gets the not-found message and `ElementName` is cleared.

I'll subtract one here so this branch matches the dimensional one, and update the comment to match. Renumbering `LoopFind` to start at 1 would also work, but it would probably affect other callers of that helper, so adjusting the lookup is the narrower fix. A test should check that column 1 maps to the first element, that the last column resolves, and that a column one past the end still shows the not-found path.